In the V7 API, a discount card applied by card number is recorded with the wrong discount source value. Cashier-entered card discounts should carry the source meaning "entered by the user", matching the rest of the code. This keeps receipt printing and anything that filters by source treating them as manual discounts.

When a discount card of a type that can be applied by card number is processed, the V7 API checks that the type is active and applicable. It then adds a discount item built with DiscountSource.Manual. The discount source enum now uses User, Auto and Plugin. Elsewhere the cheque converter maps User to the printable Manual value, Auto to Marketing, and Plugin to Loyalty. Any source that is not covered there throws ArgumentOutOfRangeException. So this call site has to pass DiscountSource.User, the value for a user-entered discount.

I keep the fully qualified Brarovo.CashServer.Services.Data.Discounts.DiscountSource form already used here, and I change only the member. The same substitution is needed in the V4 API and in the controller paths for lucky tickets, BraratroNet cards, discount card info, flyers and plain discounts. I still need to search for other remaining uses of the old member names. A test should apply a card by number through V7 and assert that the created item's source is User and that it prints as Manual.